Two things report results that never happened. Sending a hardware-setting message while the bus is disconnected still comes back as Success, even though nothing ran. Reading node properties also takes hardware version and firmware release level from reads that failed, such as when a device's memory bank ends before those bytes. Callers should see Undefined for the message, and those properties should stay unset.

For MessageType.SetHardware, DaliCommLayer runs ExecuteCommand and then always builds CommunicationData with Success. When the backend is disconnected, ExecuteCommand sets the message to Undefined, but Send then overwrites that with Success. I'll base the result on _comm.IsConnected and return Unimplemented when disconnected. I expect that to leave the Undefined in place, but I still need to check how Send maps Unimplemented. Throwing would change the contract for callers that only look at Result.

In ReadNodeProperties, the hardware version read is indexed without checking its result. The release level read only checks that data is not null, so a failed read that still has data sets the level. I'll make both depend on Result being Success. A failed identifier read should also fall back to the fixed manufacturer and device pair. Tests should check that Send on a disconnected bus returns Undefined. They should also simulate banks too short to reach the hardware version and release level, and expect both hardware fields and FirmwareReleaseLevel to be null while FirmwareRevision is still read.